When opening the store connection fails during checkout, during the binary payload read when a lock is requested, or during delete, the record lock that the operation has just taken is not released. The caller gets the error, but the record stays marked as blocked by that session, so the same user or anyone else gets "record blocked" until the session ends. A failed connection should leave no lock behind in any of these three operations. The comments about when locks are released should also match what the code really does.

In checkout, delete and the binary payload read, the code first takes the lock with AddOrGetSession(key, lockingRecord). If another session holds the lock, it returns RecordBlocked at once. Otherwise it calls GetStore().OpenConnection(false). If that reports an error, it builds an ErrorInfo and returns. The comments in checkout and delete say the finally block releases the lock on every early return. But the connection-failure return probably happens before the guarded try begins. Setting lockUpdate = true in checkout does not help that path, and in delete the comment's promise is not kept either. So a transient database failure leaves a stale session mapping on the record.

I will release the lock where the failure happens by calling RemoveSessionMapping(key, lockingRecord) just before returning the error. I will not move the try block up to cover the connection step. That would reshape the flow of three long methods and make the finally run cleanup that assumes an open connection. The read path takes the lock only when lockFilter is set, so its release must carry the same condition. Otherwise it could remove a mapping it never created, which might belong to another caller. The blocked path needs no change, because there this session took no lock. I still need to confirm that the finally blocks do not also remove the mapping on these paths. If they did, it would be a harmless double removal only if RemoveSessionMapping tolerates a missing entry. I will correct both comments so they say release happens from the try block, or "on every outcome", and stop overstating what finally covers.

A test should make OpenConnection fail and then check three things: checkout and delete leave no session mapping for the key, the read leaves none when lockFilter is true, and a second session can then lock the record.